While the day is held past its normal end, the host has no way to move the clock to a particular hour. The host wants to type "/skip H" in chat, with H from 0 to 23, and have the clock jump to that hour of the moon's day. The command text should not be sent to chat as a message.

GameAccess already resolves the HUD type's members by reflection: the days-left texts, the ship-leaving-early icon and others. Optional members that are missing stay null, and only their feature turns off. The chat command has to read the text the host typed, clear it when it is a skip, and run before the game sends it. That needs two handles on the same type: the chatTextField field and the SubmitChat_performed method. A Harmony prefix on SubmitChat_performed is the natural hook. Emptying the field in that prefix probably makes the game send nothing, so I don't need to skip the original method.

I resolve both members next to the other HUD members and leave them null if they are absent. The plugin only patches targets that resolve, so a game build without these members loses just the command. I should check that SubmitChat_performed has no overloads, since AccessTools.Method by name could be ambiguous. A test should pin down three things. "/skip 7" clears the field and skips to (7+18)%24. Malformed input such as "/skip 24", "/skip -1", or extra words leaves the text alone. With SubmitChat null, nothing is patched.